When the updater downloads a new version, it only checks that the saved package has not changed between the end of the download and the moment of install. If the server hands out a package that differs from the one that was published, through corruption or a wrong file, the program installs it anyway. Before installing, the package should be checked against the SHA-256 given for it in the update list. On a mismatch, the install should be refused with a clear message and the user offered a fresh download.

Today the update screen creates a SHA256 in `downloadHash` when the download starts. It feeds each chunk through `TransformBlock` as the chunk is written to disk and finishes the hash when the stream ends. At install time the file on disk is hashed again and compared with that running hash. This only proves the file was not touched after it arrived. Whatever bytes the server sent are accepted as correct, because the reference value comes from the download itself and not from the update list.

The fix is to take the expected value from the update list. Where the update node sets `href`, I read an optional `sha256` attribute into a new field and keep null when the attribute is missing. Then I drop `downloadHash` and its per-chunk and final transform calls, since they no longer serve any purpose. At install, I hex-encode the computed hash with `BitConverter.ToString`, strip the dashes and compare it to the list value with `string.Compare`, ignoring case, so upper- or lower-case hex in the list both work. On a mismatch, the existing path still clears `DownloadComplete`, resets the button to "Download version …" and throws an `IOException`. The message changes to say the file does not match the SHA-256 in the update list. When the attribute is absent, the comparison against null fails, so the update list served to tests probably needs the attribute, and that still needs a look.

The test should change the served package before downloading, then click through to install. It should assert the new message text and that the button offers the download again. It must restore the original bytes in a `finally` block. After that, a fresh download should reach "Install now", and the file in Documents/Soltetia/BELVERIX should equal the original package.